GetClient builds the timeout TimeSpan from TimeoutSeconds twice: once to compare against the existing client's Timeout and again to assign it to a new client. The two copies can drift apart when edited. The value should be computed once so the comparison and the assignment always agree.

GetClient clears the response and then decides whether to reuse _client. HttpClient only accepts a timeout before its first request, so when TimeoutSeconds changes the method builds a new client. It creates a fresh TimeSpan from TimeoutSeconds in the condition and then another when it assigns _client.Timeout. If someone later changes how the timeout is derived in one place, for example the units, and not the other, the check would never match. A new client would then be built on every call.

I compute the TimeSpan once into a local before the check and use it both for the comparison and the assignment. It is a pure refactor. The null check, the handler with its ServicePointManager validation callback, and the returned client stay as they are. A test should confirm that repeated calls with an unchanged TimeoutSeconds return the same instance, and that changing it yields a new client whose Timeout matches.